The shape-spawning code uses vague local names: `temp` for the prefab that gets drawn and `temp2` or `TempShape` for the spawned instance. That makes the spawn logic hard to follow. Rename them so each name says what the object is, with spawn behaviour left exactly as it is.

In SpawnShape, a do/while loop draws `temp` from ShapesArray at Random.Range(0, 5) until its tag differs from currentShapeName. The result is instantiated as `temp2` 35 units above the transform, offset on z by zForShapes, then parented to this transform and rotated about the world origin by angle. The names give no hint that one variable is a prefab and the other a live instance. That is the whole problem here. ShapeSwap and MultipleShapeSwapScript repeat the same pattern, and one of them spells the instance `TempShape`, so I'm renaming there too and using `prefab` and `shape` in all three for consistency.

I'm only renaming and not pulling the draw-and-instantiate into a shared helper. The three scripts differ in tag conditions, z offsets and what happens to the instance afterwards, so a helper would blur a change that should stay a pure rename. The loop that can spin forever when every one of the first five prefabs has the player's tag stays as it is, and its comment stays too. No test is needed beyond confirming the project compiles and that spawning behaves identically.